The code-generation visitor and the classes around it use field names that say nothing about their contents. The modifier bit set, a method's list of type parameters and a type's name are reached through short, unclear identifiers, so the access-level, scope, abstract/sealed and return-type logic is hard to read and review. A modifier synonym also duplicates the meaning of the field. I want these values to go by descriptive names everywhere they are used. Generated output must not change: the same members must map to the same resource keys and name suffixes as they do today.

Right now the visitor reads the modifier bits through `modifiers.hya` and tests each flag with the form x == (x | F), which holds when F is already set. The checks are ordered. Public is tested before Private and Protected, so Public decides the access level (ahwu, ahws or ahwt) when several of those bits are set. Static decides between ahxe and akjy for the scope. Abstract is tested before Sealed, so a member carrying both is recorded as aifz. The generic suffix is built from `funcTypeParameters.iba`. The return type is compared by `hxl` against `MemType.CreateDefault()`. `Visit(MemType)` also starts from `expression.hxl` and then appends the generic suffix.

The values are fine. The names are the problem. `hya`, `iba` and `hxl` stand for the modifier flags, the type-parameter list and the type name, and nothing at the use sites says so. `Modifiers` already works around this with synonym properties (`flags`, `ModifierFlags`, `Modify`, `Flags`) that all forward to `hya`. So the field has a readable name available, but it is not the name it actually carries.

One option would be to leave `hya` alone and point callers at the existing `ModifierFlags` property. That only hides the opaque name; the field itself would still be unreadable. I prefer to rename the field to `ModifierFlags` and drop the forwarding property of the same name, since a field and a property cannot share one. Code that already writes `.ModifierFlags` keeps compiling, and code that wrote `.hya` moves to the same spelling. The other synonyms (`flags`, `Modify`, `Flags`) can stay and forward to the renamed field. I rename `iba` to `TypeParameterList` and `hxl` to `TypeName` in the same way. Their declaring classes (`TypeParameters` and `MemType`) need the matching change. I still need to check whether they also carry aliases that would collide with the new names.

Keeping a field rather than switching to a property does not matter for the `|=` and `&=` updates on the flags in `JsFunction`, since C# allows those on a property too. It does matter for any place that passes the field by reference, which a property would break. `CopyTo` in `Modifiers` has to copy the renamed field. `JsFunction` is worth giving readable names at the same time: its `hem` and `hen` hold the function's modifiers and its generic argument types, so they become `functionModifiers` and `genericArgumentTypes`, and its copy and static/const helpers follow. Other users of `hxl`, such as the column-definition builder that reads `PropertyType.hxl` and the global constructor that creates a `NewExpression` from `e[0].hxl`, need updating too. A project-wide search for each old name has to come back empty. I should also check whether anything looks these members up by name through reflection or serialization, because a rename would break that silently.

Inside this visitor the change should be purely mechanical. The bit-test expressions, the order of the Public/Private/Protected and Abstract/Sealed branches, the akjy defaults, the `>= 1` count guard on type parameters, the null checks, and the way `Visit(MemType)` saves the base name before `EmitGenerics` overwrites `CurrentValue` all stay as they are. The comments that mention `hxl` should say `TypeName`, so they keep matching the code.

Tests should lock in the current output rather than the names. A member marked Public together with Private should still get ahwu. Abstract together with Sealed should still get aifz. A static member should get ahxe, and a non-static one akjy. Type parameters T and U should give aihh + "T" + aixa + "U" + aihj, and an empty list should leave the ahpr suffix. A return type whose name equals the default type's should map to ahxr. `Visit` on a null `MemType` should yield ahpr. A `JsFunction` clone should keep its modifiers, and its const flag should still make it report static.